The swipe-detection code, like a few other spots in the project, carries casts that do nothing: it converts values to the type they already become anyway. This is noise for readers and triggers redundant-cast warnings. The code should read cleanly while the swipe vectors stay exactly the same.

Today both the mouse-release path and the touch path (on `TouchPhase.Moved` or `TouchPhase.Ended`) build `currentSwipe` the same way. They create a `Vector3` from the x and y differences between `secondPressPos` and `firstPressPos`, so z is 0. They then cast that result explicitly to `Vector2` before calling `DoEndPhase`. Unity already converts `Vector3` to `Vector2` implicitly by dropping z, so the explicit cast changes nothing. `currentSwipe` is probably declared as `Vector2`; I should confirm that, because with a `Vector3` field the conversion would go the other way but still give the same x and y.

I'm only dropping the cast and keeping the construction as it is. Rewriting it as a plain `Vector2` subtraction would be tidier, but it goes beyond a pure cleanup. I'm doing the same kind of tidy-up elsewhere: the char arithmetic, the `Color32` assignments, and the `as Button` after the generic `Instantiate`. A test should check that mouse and touch swipes still hand the same x/y delta to `DoEndPhase`.